For a single applicant with no spouse, the quoting screen offers every plan, including HSA Saver, which the rate tables price at 0 for one life. Today the plan dropdown and the comparison matrix both list it, so a lone applicant sees a $0 plan that cannot actually be sold to them, and that row can be checked into a proposal. Plans whose rates price the current census at 0 should not be offered: they should be absent from the plan selection and from the matrix. Plans priced normally, and quotes that include a spouse, should behave as before.

Right now the plan list and the matrix are built from the full plan set, whatever the census. In the single-applicant scenarios the plan dropdown holds HSA Saver alongside the real plans, and the matrix has six rows, two of them HSA Saver rows priced at 0 for one life. The selection string after View Matrix reads "xxxxxx", and after Select None plus checking row 2 it reads "ooxooo". So a zero-priced, unsellable plan shows up wherever plans are offered.

The cause is that availability is never checked against the rates for the people being quoted. A zero from the rate tables for this census really means "not offered". I probably need to filter at the point where the plan parameters are loaded for the dropdown and where the matrix rows are generated, so that both use the same availability rule. Special-casing HSA Saver by name would be simpler, but it would break whenever the rate data changes. Tying the rule to the rates keeps it correct if a plan is later priced for one life.

The rule depends on the census, so adding a spouse can bring HSA Saver back. The plan detail test that selects plan "7" in zip 80202 with only an applicant age would now lose that plan, so the test has to set a spouse age of 38 to keep the plan offered. I still need to confirm that "7" is the plan that is zero-priced for one life there. A change in spouse age or zip should also rebuild the filtered list. The proposal selection kept across rebuilds must not point at rows that have disappeared; the tobacco change shows the kept selection reapplied to the smaller matrix as "ooxo".

Tests should pin down that, for the single 40-year-old in the first scenario, the dropdown's DataSource values are exactly "1" and "3". The matrix should have four rows, and the premiums of the remaining rows should be unchanged. The selection strings should shrink to "xxxx" and "ooxo", the 234.64 tobacco premium should stay the same, and the plan-detail path should still work once a spouse is present.